When a parallax layer has LocalDelta enabled, its computed offset replaces the shared camera delta. Every later layer in the list then moves by that layer's offset instead of the camera's, unless it also sets LocalDelta. Each layer should use its own offset only, and the others should keep following the shared camera delta.

In the layer loop of ParallaxController, a LocalDelta layer writes its offset (its InitialPosition minus _parallaxPos on x and y, with z taken from the position) straight into the _deltaPosition field. That field is shared across iterations, so any later enabled layer without LocalDelta inherits the wrong delta. The existing comment already describes this leak. Results then depend on list order, which is clearly not intended. I'll start a per-iteration local, delta, from _deltaPosition, overwrite only that local when LocalDelta is set, and apply xRatio and yRatio to it.

I prefer this over resetting _deltaPosition after each layer because nothing shared is touched inside the loop. The comment should change to describe the new behaviour. _deltaPosition may be read elsewhere in the file, which I still need to check. A test should put a LocalDelta layer before a normal layer and assert that the normal layer's position uses only the camera delta times its ratios. It should also check that a LocalDelta layer's own result stays the same.